When saved roof-drawing data is loaded, numeric fields go through general-purpose string conversion helpers. Those helpers are not tied to the XML number format. The string fields also rely on a null-to-default helper that lives outside this class. Affected fields include roof dimensions, sun angle, sheet thickness, roof pitch, rafter and purlin spacing, and batten height. They should be parsed with the library's XML-specific conversions, so a file loads with the same values on any machine and under any regional settings. The class should also stop depending on the general conversion helpers.

Right now the element reader in DatenDachzeichnung switches on p_reader.LocalName. Each numeric element goes through a generic helper with a default:

- StringToDecimal with 0D for Dachabmessung_a_mm through _e_mm, Blechdicke_mm and Dachneigung
- StringToInteger with 0 for SonnenEinfallswinkel_grad
- StringToSingle with 0.0F, followed by CDec, for the four spacing values in centimetres
- StringToDouble with 0.0R for HoeheLattung_mm

The string fields Stahlqualitaet and WarInUserDachzeichnung go through Nz with an empty-string fallback. None of these helpers is defined in this class, and none of them is specific to XML.

The problem is that XML content has a fixed number format, independent of the user's locale. A general-purpose conversion probably follows whatever conventions it was written for, not the XML ones. That makes it risky for reading files that may have been written elsewhere. Galnelio.Helper.XML already offers XMLStringToDecimal, XMLStringToInt32, XMLStringToSingle and XMLStringToDouble, which take the same value-plus-fallback shape. Switching every call to those keeps the reading side consistent with the library's XML handling. I still need to confirm that the writing side of this class produces text in the format those functions expect.

I keep each fallback value and every surrounding conversion exactly as it is:

- the CInt around Dachneigung, which rounds half to even as its comment explains
- the CDec around the Single-parsed spacing values

That way the only thing that changes is how the text becomes a number. Widening the spacing values to parse directly as Decimal would be tempting, but it would quietly change rounding for existing files. That is a separate decision.

For Nz, the string fields only need a tiny function that returns the replacement when the read value is Nothing. I add it as a private shared function on the class rather than pulling in a broader helper module for a single trivial use. That also lets the class stop depending on wherever Nz currently comes from. Because DatenDachzeichnung is a partial class, I need to check that no other part already declares an Nz with the same signature. Otherwise the new function collides or shadows in a confusing way.

There are edge cases to settle:

- For empty element content, I need to confirm that the XML helpers return the fallback, as the old ones presumably did.
- I also need to check what they do with text that cannot be parsed: return the fallback or throw. Loading older files depends on the answer.
- Values with a decimal point must still come out right for Dachneigung, since CInt then applies banker's rounding.
- The other partial files of this class, and any other readers in the project, probably use the same generic helpers. They need a look so the whole load path uses one convention.

A test should load a drawing whose elements contain fractional values such as a dimension with a point decimal. It should run under a culture that uses a comma separator and check that the exact values arrive. It should confirm that empty numeric elements yield 0 for each field type. It should pin down that Dachneigung 22.5 becomes 22, 23.5 becomes 24 and 22.7 becomes 23. It should verify that the four spacing values survive a save-and-load round trip unchanged. It should also cover that Stahlqualitaet reads back as its text, or as an empty string when the element is empty.